In the TextEvent export method, the string that collects every entry's text before it is written to the file is called text_name. The name suggests it holds a name, not the whole export. It should be renamed to say what it holds, so the method is easier to read and maintain. The output must not change.

The export method opens a StreamWriter on Application.dataPath plus the event name with ".txt". It then loops over parameters and builds one string. A None entry adds only four newlines and drops its text. Any other entry adds the character name, a colon, a newline, the text and two newlines. WriteLine then writes the whole block and one more newline. The string that builds all this is called text_name, yet it holds the full export body. It sits next to _character and _text, which do hold single entry values, so a reader can easily be misled. I am renaming it export_text.

This is only a rename of a local variable. The None branch, the per-entry format, the trailing newline from WriteLine, Flush and Close all stay the same. Because the variable is local, no other code can refer to it. A useful check is that the exported file is byte-for-byte the same for a list that mixes None and named entries.